The PaymentReceiptsTo{Destination} export's predicate matches Pass and Fail receipts, so Warn receipts never satisfy it and Fail receipts do. It should match Pass and Warn receipts and exclude Fail, so the export reflects receipts that went through, including those with warnings.

Right now the results are flattened with FlattenEntityAndChildDocumentResults. Then each is projected to an anonymous row carrying Status, ReciptNumber, ReceiptDate and ReceiptAmount, and handed to _resultExporter.ExportAsync along with the name and a predicate. That predicate tests Status against ResultsStatusEnum.Fail or ResultsStatusEnum.Pass. The comment above it says the same: Warn rows never match. The exporter probably uses the predicate to pick which rows count or get written. If so, warned receipts are being treated like failures and failed ones like successes. The fix is to swap Fail for Warn in the predicate and correct the comment so it says Fail rows never match.

I'm not touching the projection or the export name. The neighbouring comment about Warn detail rows versus the attention count, which also includes Fail, describes separate logic that still needs its own look. A test should feed one Pass, one Warn and one Fail receipt and check that the predicate accepts Pass and Warn and rejects Fail.